The generated board in the scene setup feels cramped at 200 by 200 tiles, with rooms packed into a 100 by 100 corner. We want a larger board, 300 by 300, so levels have more room to spread out and play feels less crowded.

The Scenes setup helper's Board method configures the BoardCreator inspector with columns and rows of 200 each, and room width and height ranges of 20 to 23. Its summary says rooms are laid out in a 100 by 100 corner of that board. The request is for a bigger map, so I'll raise columns and rows to 300. The room size ranges stay as they are. The summary comment describes the layout, so it has to change too. I'll describe the room area as a 200 by 200 corner, assuming the room region scales with the board. I'll still need to confirm that in BoardCreator, since nothing here sets that region.

Other code may be tied to the old 200 size. Camera bounds, the background or outer-wall fill, and any tests that assert board dimensions should be checked. A larger grid also means more tile instances, so scene load time is worth a look. A test should pin down that the configured board reports 300 columns and 300 rows. It should also check that generated rooms stay inside the grid.